An NMEA sentence's command is derived in two places: when sentence text is parsed, and when the command is set directly. Each place builds the full command, the three-letter sentence type and the prefixed command with its own substring arithmetic. The two agree today only by coincidence of offsets. Both paths should share one definition so they cannot drift apart, with the same results as now.

When text is parsed, the code takes the prefix from command[0]. It keeps the whole token as the prefixed command and strips the first character for the full command. The type is the last three characters when the token is longer than 4, otherwise everything after the prefix. The setter works on the already unprefixed string. It takes the last three characters when the length is over 3 and rebuilds the prefixed form from m_charPrefix. These are the same rule, with the index shifted by one. That shift is easy to get wrong when someone edits only one path.

I'll move the three assignments into one private helper that takes the unprefixed command. The parse path passes command.Substring(1) after storing m_charPrefix. The setter keeps clearing m_strCommandIncludingPrefix first and calls the helper only when cmd is non-null. Rebuilding the prefixed string from the stored prefix rather than reusing the raw token should give the same text for ASCII prefixes.

A test should check that parsing "$GPRMC,…" and setting "GPRMC" give "GPRMC", "RMC" and "$GPRMC". It should also cover commands of three or fewer characters after the prefix, and a lone prefix, which gives an empty full command and type.